Bullet, enemy, effect and game scripts are full of redundant hops such as `.gameObject` on a GameObject, `.transform` on a Transform, and casts of values that are already floats. This noise makes the code harder to read and review. The wanted result is cleaner code that behaves exactly the same.

In BulletScript, target is assigned from GameObject.Find("Player").gameObject, which is already a GameObject, so the trailing .gameObject just returns the same object. When a child bullet spawns, whether from the delayed-shoot timer or from case 2 of the spawn switch, its parent is set to transform.root.transform. The root is already a Transform, and taking .transform of it returns itself. Neither hop changes anything, but both suggest to a reader that a type conversion is happening when none is. I drop them and leave everything else as it is. The null check on Find("Player") and the 99999999 timer push stay the same.

The same pattern runs through GameScript, StartScript, EnemyScript and EffectScript, so I clean them up together. In StartScript that includes the (float) casts on sw and sh. I keep the cleanup to pure no-op removals and do not fold the repeated Find calls into one lookup, because that would change call behaviour. Tests should confirm that bullets still target the Player and that spawned children still parent under the root.